The panel tests for scheduled tasks, such as the SED export one here, no longer match how the cron designer behaves. Each test seeds its own replicator row and forces the service picker to it. It then reads the saved arguments with a bare SELECT on crontab, which assumes the table holds exactly one row. The tests should work against the service the panel offers by default. They should read back only the task the user just saved, ignoring any other crontab entries that now exist. That way they check the saved settings and not incidental rows.

Today the test inserts a rep_replicateur row numbered '5' that points at the local test server. It sets Service.Choix = "5" on avRechFile1 and waits for the service text to fill in. After clicking OK it runs "SELECT args FROM crontab" and loads CronArgsRalvemex from whatever comes back. That only works if the task just created is the sole crontab row. It also assumes the panel needs an explicit replicator to be chosen. The wait on Service.Text != "" stays, so the panel is probably expected to fill in a service by itself now. The extra replicator row and the manual choice then become noise, or even a conflicting second service, so I drop both.

The query is the bigger risk. If the table now holds other rows, which are probably internal or system entries marked by bit 1 (value 2) of options, the scalar query could return one of those. The arguments would then fail to load or would assert against the wrong task. I filter with "options & 2 = 0" to keep only user tasks. I prefer this to filtering by task name or by entry name. It matches how those other rows are probably distinguished, and it works the same in every plug-in test. I still need to confirm that bit 1 (value 2) really marks the rows to exclude, and that the saved task never carries it.

The same pattern repeats in the CleanBase, ECompta, Gueltes, Referencier and Private tests, so all of them change the same way. The test should still pin down what matters: the panel opens, a service is set without manual help, the task saves, and the user task's saved arguments are read back. For this one that means the export flags, the company code "RAL" and NJour 3. The magasin seed stays because the panel still uses it.